The CSS font-family parser maps the generic keywords (serif, cursive, fantasy, monospace) to family values with unclear names such as n1197, so nobody can tell which keyword yields which family. Give them readable names matching the CSS keywords, without changing behaviour.

Today the font-family switch matches each generic keyword, quoted or bare, clears isDefault and adds a FontFamily member to families. The members it uses have names like n1197, n1198, n1199 and n119A, which say nothing. That makes a mix-up between keyword and family easy to miss. I am not changing the parsing itself. I only give the generic families names that match the keywords, Serif, SansSerif, Cursive, Fantasy and Monospace, in the new internal enum in Dalronia.Drawing.FontDefaults, and point the switch cases at them.

Several other things still need a look. The sans-serif branch probably refers to an old member too. Anything else that uses the old members has to move to the new ones. The parser may also need a using directive for the new namespace. A test should check that "serif, monospace" produces Serif and then Monospace, in that order, and leaves isDefault false. It should also check that the quoted forms such as 'cursive' give the same result as the bare keywords.